At the end of a shift, the balance sheet leaves out the investigation bonus from profits and leaves the money paid out in investigation dialogs out of the losses, even though it lists both. The end balance, and the money saved from it, therefore do not match what the player sees. The bonus should count as profit, the investigation spending should count as a loss, and the saved money should equal the sheet's end balance.

Right now ShiftData.profits is only fare plus tips. total is profits minus costs.total, and a doc comment says outright that bonus and investigation cost stay out of the total and the end balance. The sheet still prints investigation_cost on its own line, but the losses line shows costs.total. When the sheet animates the balance it also forces the save's money to start + profits - costs.total if the two disagree. So any bonus earned or money spent in dialogs is displayed and then quietly dropped. I'll put bonus into profits and add a losses property equal to costs.total plus investigation_cost. total becomes profits - losses. The losses text shows losses, and the reconciliation writes _data.end_balance rather than repeating the formula inline, so there is only one definition to keep correct.

The test plays the end of a night from 300 €. It earns fare, tips and a 5 € investigation bonus, spends 20 € on investigation, and sets the taxi block count to just under the maximum so the next drive ends the shift. It reads GetCosts().total before moving through the sheet to the room, then asserts the saved money equals 300 plus the earnings and bonus, minus the 20 € and the night costs, to two decimals.